When the POS code lists on these forms, and on the AR Settlement screen, are filled from APOS_SaleInfo, the first selection can act on a wrong value instead of a real POS_Code. The AR Settlement screen should open without stray messages, with the receipt number following the selected till's "AR" series.

Right now cmbPOS1 and cmbPOS are bound by assigning DataSource first and DisplayMember second, then SelectedIndex = 0. In WinForms, binding a DataTable before DisplayMember is set makes the control briefly show each row as "System.Data.DataRowView". The selection-change event fires during binding with that text. A handler that reads the combo's Text to find the POS series or receipt number probably gets this bogus value. It may then show a message or leave the receipt field wrong before the later SelectedIndex assignment fixes it.

The smallest fix is to set DisplayMember before DataSource, in both places here and in the matching block of the other form. Then the first selection event already sees a POS_Code. Unhooking the handlers during binding or guarding against DataRowView text would also work, but it is more invasive. A test should open AR Settlement and check three things: no messages appear, cmbReceipt starts with "AR", and saving a receipt and reconciling it with F5 still succeed.